This view's code doesn't compile against the shared backend types the app now uses. It still relies on the old `Salon.Core` and behaviors namespaces, an email prompt input type, and a reminder method name that no longer exist under those names. Some callers also omit the note argument to `AddToNoteList`. The file needs to build against the current types, and its behavior should stay the same.

The file imports `SalonScheduler.Service.Behaviors` and `Salon.Core`. It checks `reminder.Method == ReminderMethod.SMS` to find the text-message reminder whose `Alert.Status` drives the returned text. It builds the email prompt with `InputType.EmailAddress`. It declares `AddToNoteList` with a required `Note` parameter. The reminder types now come from the shared backend namespace, where the text reminder appears as `ReminderMethod.Text`. Sibling files are moving off `SMS` and `Sms` onto `Text` in the same way, so I use the same name here. Acr.UserDialogs names the email input `InputType.Email`. I drop the two stale usings rather than alias them, because nothing should resolve through them anymore.

I'm making `note` default to null instead of adding an overload. That lets call sites that have no note compile without duplicating the body. The edge case is the body itself: it probably dereferences `note`, so I need to check that it tolerates null. A test should confirm that the appointment with a `Text` reminder still yields the status-based text, and that adding a note entry without a `Note` doesn't throw.